On the pre-order sales (inden) form, most of the keyboard flow and several automatic updates do nothing. Enter in the scan box does not look up the item. Enter in the address, city and birth-date fields does not move to the next field. Typing a phone number does not bring up matching customers, and Down and Enter there do nothing. Choosing a payment group leaves the payment-method list empty. Ticking or unticking the discount box does not recalculate the totals. Cashiers need these to behave as they do on the other sales forms, so an entry can be keyed without reaching for the mouse.

The code-behind for Penjualan_Inden already has the handler bodies. TxtScan_KeyPress runs a query on Enter to find the scanned item. TxtAlamat_KeyPress, TxtKota_KeyPress and TglLahir_KeyPress step focus along address, city, birth date and phone. TxtHP_KeyDown sends Down to LCustomer. TxtHP_KeyPress turns an Enter with no listed customer into a walk-in "UMUM" buyer. TxtHP_TextChanged positions and fills the customer pop-up. CmbGCB_KeyPress and CmbGCB_SelectedIndexChanged move on to CmbCB and reload it for the chosen group. ChkDisc_KeyPress and ChkDisc_CheckedChanged handle Enter on the discount box and call HitungAll. None of these subs carries a Handles clause, so as plain private subs they are probably never invoked, which matches every symptom in the task.

The form's other partial file wires its entry points with Handles: Penjualan_Inden_Load uses Handles Me.Load and the Activated sub uses Handles Me.Activated. The cleanest fix that fits that style is to put Handles clauses on each of these subs, naming the exact control and event. I prefer that to a block of AddHandler calls in Load. Handles keeps the binding next to the code it triggers, and it is attached as soon as the form is constructed. Load also runs Kosong right after placing the pop-up lists, and Kosong clears TxtHP, resets CmbGCB and clears ChkDisc. With Handles those resets fire the handlers the way they would on a normally wired form. With AddHandler placed after Kosong they would not, and the first-load state could differ from later resets.

Handles only compiles if TxtScan, TxtAlamat, TxtKota, TglLahir, TxtHP, CmbGCB and ChkDisc are declared WithEvents. The designer normally declares them that way, but I still need to check the designer file for this form. I also need to confirm the designer or any other partial file does not already attach any of these subs with AddHandler. If one does, the handler would run twice. A double TxtHP_KeyPress could build two walk-in codes, and a double CmbGCB_SelectedIndexChanged would clear and reload CmbCB twice.

Each sub's signature already matches its event: KeyPressEventArgs for KeyPress, KeyEventArgs for KeyDown, and EventArgs for TextChanged, SelectedIndexChanged and CheckedChanged. That holds for TglLahir too, which is probably a date picker and still raises KeyPress. TxtHP needs three separate clauses, one each for KeyDown, KeyPress and TextChanged. The subs that set TxtCharge from xSplit are outside this work. I am only attaching the subs that are clearly meant to be event handlers and have no Handles today. I will still scan the rest of this file for other subs with the same gap before closing this out.

Turning these on changes behaviour beyond keystrokes. When Kosong sets TxtHP.Text to empty, TxtHP_TextChanged will fire and move LCustomer to 117,109, while Load had placed it at 117,82. When CmbGCB.SelectedIndex becomes -1, CmbGCB_SelectedIndexChanged will run with no group selected and query using whatever text it reads. When ChkDisc is set to False, HitungAll may run on the still-empty grid. I need to read those bodies to make sure they tolerate empty input without throwing on a fresh form.

A test of the form should cover each binding and the reset path. Enter in the address field should land in the city, then the birth date, then the phone. Down in the phone field should focus the customer list. Enter there with nothing picked should produce a "UMUM" customer with a code built from "U". Typing in the phone field should show the customer pop-up. Picking a payment group should fill CmbCB. Toggling the discount box should change the totals. Enter on a scanned code should bring the item in. Each action should happen exactly once, and opening the form and pressing a reset should not raise errors from the newly live handlers.